Regenerating a product's attribute combinations can store the same combination more than once. When the set handed in holds several entries with the same value checksum, each of them is saved as its own row. A product should end up with exactly one stored combination per checksum, so that listings, SKUs and counts stay right, including when regeneration runs again.

RegenerateCombinationsAsync gets a dictionary keyed by ProductAttributeCombination objects. It loads the stored combinations for the product and deletes those whose CombinationValueChecksum is not among the incoming checksums. It then creates every incoming entry whose checksum is not already stored. The dictionary is keyed by object, not by checksum, so two different instances can carry the same checksum. Both pass the "not already stored" filter, because that filter only compares against the stored list and never against earlier entries in the loop. CreateCombinationAsync then runs once for each. This probably shows up once variants have been regenerated first and the caller builds overlapping combinations.

The narrowest fix is to dedupe the entries still to be created by checksum, keeping the first of each, right where the loop picks them. That avoids rekeying the parameter or changing the caller. The delete step already works on a checksum set, so duplicates do no harm there. Which duplicate survives depends on the dictionary's enumeration order. I will update the summary to say the result is one combination per checksum. A test should call RegenerateVariantsAsync before regenerating combinations. It should check that the SKUs come out as the two expected ones and that a second regeneration still returns a count of 2.